The TPM helper plugin and the device manager handler disagree on which app settings and scheduler event they use for TPM registration. The retry count, the retry job and the "registered" flag are read and written under names that do not match across the two. As a result, resetting the retry count on first start, marking retries expired and re-wiring the retry handler after a restart may act on entries that the rest of the flow never looks at. Both sides should use one consistent set of setting and event names, so the registration retry cycle behaves as intended.

Today the helper refers to the retry counter as EAppSetting.TpmRegistrationRetriedCount and to the scheduled retry as EScheduleEventName.TpmRegistrationRetryEvent. It uses them in four places. The first-start path saves "0" to the counter, unregisters the scheduled event, and then calls DoTpmRegistrationAsync. The restart path asks the scheduler whether criteria exist for the event, and if they do it unregisters and re-registers RetryTpmRegistration with the Agent. The disable path writes the Expired value to the counter and calls UnsubscribeTpmRegistrationRetryJob. The forced-retry path waits on the manual reset event, reads IsTpmRegistered, checks whether the scheduled task exists, and on failure writes Expired to the counter.

The device manager handler is where registration actually runs and where the retry job is probably scheduled. It currently checks and saves EAppSetting.IsTpmRegistrationSuccess, but this helper reads EAppSetting.IsTpmRegistered. A successful registration therefore never shows up in the helper's check after the forced retry. I suspect the retry counter and event name have drifted the same way. The handler's own unsubscribe routine probably works with HalfHourTpmRegistrationRetryJob and TpmRegistrationRetryCount, and the helper's names don't match those. If so, the helper's reset to "0" and its Expired marker would land in a key that the retry logic never reads. The helper's IsScheduledCriteriaAvailableAsync check would also look for a job name that is never created, so after a restart the retry handler would not be re-subscribed. I need to confirm what the scheduling side actually registers before settling on the names.

I want to align on one vocabulary instead of adding aliases or writing both keys. Writing both would keep dead settings alive and make it unclear which value is authoritative. I will settle on IsTpmRegistered for the success flag, TpmRegistrationRetryCount for the counter, and HalfHourTpmRegistrationRetryJob for the scheduler and Agent event. In this file that means changing every use of the counter and the event name. In the handler it means switching the read and the write of the success flag to IsTpmRegistered. The Agent registration must use exactly the same string as the scheduler criteria check, because RetryTpmRegistration is only wired up when that check returns true. I will keep the unregister-before-register pairing so the handler is not subscribed twice.

There is an upgrade edge case. Devices that already stored values under the old setting names will not have them read any more. A device that registered successfully before this change may look unregistered and try again. A stale expired counter under the old name will also be ignored. That is probably acceptable, since registration is idempotent from the device's point of view, but it deserves a look. I also need to check whether the old enum members are still referenced anywhere else, and whether any remaining use should be removed so no code quietly writes to the old names.

The other places to check are the handler's UnsubscribeTpmRegistrationRetryJob, RetryTpmRegistration, and wherever the half-hour job is created. They should all use the same counter key and event name, or the helper's expiry handling will still diverge from them.

Tests should cover four things. After a first start, the counter under the new key reads "0" and the scheduler unregister targets the new event name. After a restart, when criteria exist for the new job name, RetryTpmRegistration is subscribed exactly once. After a successful registration, the handler's saved flag is what the helper reads as IsTpmRegistered. After a failed forced retry, and likewise after disabling, the counter holds the Expired value under the new key.